The app test host has no way to simulate an incoming push message, so the notification test calls the phone fake directly instead of going through the host like other scenarios. Testers want to type a "push" command with message text and see the resulting notification, including repeated pushes, on the host screen.

Right now the test calls Phone.Push with the text and then inspects Phone.Notifications[0] for the "FCM Message" title and the body. That bypasses the AppSession host, so it says nothing about what a tester driving the host would observe. I'm adding a "push" command to the host that takes the rest of the line as the message body, hands it to the phone fake, and writes a line of the form notification: "FCM Message": "<text>" to the screen. Other host commands probably share a parser that this can reuse, which needs a look. The body contains spaces, so the command has to keep everything after "push" intact rather than take just one token.

The test should run the command twice with the same text and check the screen line after each run, so a second identical push still produces a visible notification and isn't swallowed or deduplicated. I leave the existing checks on Phone.Notifications[0].ContentIntent unchanged: it must still open MainActivity with ActivityFlags.ClearTop.